The shared PowerShell helper that several callers use is going away. VSS shadow creation and cleanup, taking a raw disk offline or online, and the app's Windows disk listing all still depend on it, and each needs to keep running its script the same way. Failures should surface as an IOException that carries the exit code and a short, readable reason. A multi-line PowerShell error dump should not end up inside one exception message. Shadow cleanup has to stay best-effort and never throw from Dispose.

Today WmiFileShadow calls PowerShellScript.Run twice. The constructor uses it to create the shadow from CreateScript(volume), and Dispose uses it to delete by _shadowId, inside a try/catch that swallows everything. RawDeviceVolumeTarget.SetOffline and MainViewModel.ListWindowsDisks use the same helper. WmiVssSnapshotProvider is getting its own private runner, so once the shared helper is removed, every one of these call sites needs somewhere else to go. The replacement starts powershell.exe with -NoProfile -NonInteractive -ExecutionPolicy Bypass -Command - and sends the script on standard input. PowerShell only runs the script after input is closed, so I close it right after writing. I read stdout and stderr to the end before WaitForExit, then throw an IOException on a nonzero exit code.

I'm making the runner public static on WmiFileShadow. That lets RawDeviceVolumeTarget and the view model call it without a new shared type. It's an odd home for a disk-offline call, but it keeps the change contained. The provider's private copy puts the whole trimmed stderr into its message. Here I want only the first meaningful line, because a PowerShell error record spans several lines of position and category noise. A small FirstLine helper handles this. It treats null as empty, trims, cuts at the first \r or \n, and trims that piece again. If stderr is empty the message simply ends after the colon. The two call sites in this file and the two elsewhere switch over, and nothing else about them changes: the constructor still checks the id and device that ParseCreateOutput returns, and Dispose still swallows failures.

Tests should cover FirstLine with empty input, with leading blank lines or whitespace, and with \r\n versus \n breaks. Any test that runs the runner itself needs a Windows host with powershell.exe. There, a script that writes to stderr and exits nonzero should throw an IOException that holds the exit code and only the first stderr line. A normal script should return its stdout unchanged.